The iikoServer connection code repeats the literal "kds" as the fallback login and password, apart from the defaults the settings type probably already declares. If one of them changes, the other silently drifts. The fallbacks should come from a single place, and the existing fallback rules must stay as they are. Some local names in server-address discovery, such as "configured2" and "serverless", don't say what they hold. The recipe cache eviction also does a pointless lookup before it removes an entry. Please tidy these up without changing any behaviour.

GetLogin returns the trimmed configured login, or "kds" when the setting is null or whitespace. GetPassword returns the configured password untouched, or "kds" only when it is null or empty. I want both fallbacks to read Config.IikoServerSettings.DefaultLogin and DefaultPassword so there is one source for the defaults. Nothing else in the project changes with this, so I still need to confirm those members exist on the settings type and hold "kds". The conditions stay exactly the same. The login is still checked with IsNullOrWhiteSpace and trimmed. The password is still checked with IsNullOrEmpty, so an all-space password keeps being used as it is.

In the server URL lookup, "configured2" is the address read from a cash config file, so I'll call it fromCashConfig. In GetCashConfigCandidates, "serverless" is the fallback path under ApplicationData\iiko\CashServer, so appDataCandidate describes it better. The yield and the seen-set dedup logic stay as they are.

In the recipe cache eviction, TryGetValue runs first, its out variable entry is never used, and then Remove runs only if the key was found. Dictionary.Remove already returns false for a missing key and does not throw, so calling Remove directly behaves the same and saves a lookup. RemoveLast on recipeCacheAccessOrder still runs either way. That keeps the access-order list shrinking even if the dictionary and the list somehow disagree, as before. Tests should pin down three things. A null, empty or whitespace login gives the default, and a padded login comes back trimmed. An empty password gives the default, but a whitespace password is returned as is. Eviction with a key missing from the dictionary still trims the access list without throwing.